When a nested shape-to-list map is fetched out of a BRepFill_DataMapOfShapeDataMapOfShapeListOfShape, whether through the lookup method or the indexer, the native copy it wraps is apparently never released, so repeated lookups leak unmanaged memory. The returned map should own its native copy and free it on dispose or finalization.

In both the lookup method and the indexer getter, the code takes the native pointer held in `copy` and wraps it with the single-argument constructor of TopTools_DataMapOfShapeListOfShape. The name `copy` suggests the native side hands back a freshly allocated copy of the inner map. The single-argument constructor probably treats the pointer as borrowed, so nothing ever deletes that copy. The fix is to use the two-argument constructor with `true`, which I take to be the ownership flag, so the wrapper frees the copy when it is disposed or finalized. I still need to confirm that flag's meaning in the wrapper base class.

I could instead free the copy right after wrapping it, but the wrapper keeps using that pointer, so that isn't an option. Returning a view into the parent map's storage would mean changing the native side and tying the result's lifetime to the parent. Both code paths need the same change, and the null case keeps returning null. The key risk is a double free if the native call does not really allocate a new copy, so I need to check the native entry points. A test should show that repeated lookups no longer grow native memory, that disposing the result frees it cleanly, and that the result stays valid after the parent map is disposed.